During a single punch swing, a sawblade or coin that is out of reach when first checked is still counted as handled for the whole swing. It then can't be parried even if it comes within reach before the swing ends. Punching a coin can also break the loop over active coins. Objects that enter reach at any point during the swing should be punched.

Right now the loops over V1Sawblade.Active and CoinController.ActiveCoins call _handled.Add inside the first filter, before the distance check against ParryRadius around hookPos. So a punchable blade or hittable coin that is too far away still lands in _handled. Any later check in the same swing skips it because Add returns false. A blade the sawblade loop's own comment calls "punchable but out of reach" gets locked out for that swing. The fix is to move the _handled.Add call after the sqrMagnitude comparison. That way only things actually in reach are marked, and each is still punched at most once. I'm keeping the null, Punchable/CanBeHit and Owner checks as they are.

The coin loop has a second problem. The sawblade loop already iterates over a ToArray copy, but the coin loop iterates ActiveCoins directly. Punching a coin spawns its replacement into that collection, which probably throws or misbehaves during enumeration. So the coin loop should also iterate over a copy. Because a replacement is added mid-loop, it won't be visited until a later check, which is fine.

A test should pin down three things:
- A coin or blade that starts outside ParryRadius and then moves within reach during the same swing still gets punched.
- A punched object is not punched a second time in that swing.
- Punching a coin doesn't fail while the loop runs.